The settings class hands back crossed paths: asking for the expanded database file path gives the license file path, and the reverse. Each getter should return its own setting with environment variables expanded, so the database connection and license lookup point at the correct files.

Right now GetExpandedDatabaseFilePath expands RawLicenseFilePath and GetExpandedLicenseFilePath expands RawDatabaseFilePath. Even the doc comments are swapped: the database getter says it returns the license path. So a caller that trusts the method name gets the other file. The fix is to point each method at its own raw property and put each summary with the right method. I'll keep the method names and signatures as they are, because callers already use those names and the names say what the methods should do.

With the getters returning the right values, I can route the Firebird connection config and the startup code to GetExpandedDatabaseFilePath in place of the older GetDatabasePath and GetDatabaseName calls. That way the database path, with variables expanded, comes from one place. I still need to check other callers of the license getter, since some may have quietly relied on the swap. A test should set different raw database and license paths, each with an environment variable, and check that each getter returns its own expanded value.